The form's "担当者" (staff) caption is still named with the designer default `label5`. That name says nothing about what the label is for. It sits right next to `staffComboBox`, and the constructor hides both of them in the mode where role selection is absent. Someone reading that hide logic has to look in the designer section to learn what `label5` is. Please give this label a descriptive name that matches its purpose and its paired combo box. Behavior must stay the same: same text, font, position, size, tab order and visibility handling.

Today the constructor overload that takes `_dataManagement` and `planPaths` hides the staff selector. It does this by setting `this.label5.Visible = false` and `this.staffComboBox.Visible = false`, then moves `checkBox_export` to where `checkBox_sekisan` was. In `InitializeComponent`, `label5` is created as a Label with the text "担当者". It uses Meiryo UI 9pt, sits at (9, 44), has size 43×15 and TabIndex 3, and is added to `this.Controls`. It is declared as a private field. Nothing about it is wrong functionally. The problem is only that the generic name hides the fact that it is the caption for `staffComboBox`.

I'll rename the field to `label_staff`. Its neighbors already use descriptive names like `checkBox_eigyo` and `checkBox_export`, and this name follows that underscore style. The label and its combo box then read as a pair in the hide logic. The other option is to leave the name and add a comment, which the code's own comment style might suggest. I'd rather rename, because the designer-generated name keeps showing up in every place that touches the control, and a comment would only help in one of them.

The rename has to reach every reference in this file. That covers the constructor visibility line, the `new Label()` creation, the designer property block with its comment header, the `Controls.Add` call and the field declaration. The `Name` property string also changes from "label5" to "label_staff". That string matters if anything looks up the control by name, for example `Controls.Find` or persisted layout settings. Before settling, it's worth searching the project for the literal "label5" or any code that uses control names. Probably nothing does, but I need to check. The field is private, so other files can't reference it directly. A companion .resx might still key resources on "label5". I should check that too, although the text here is set inline, so probably it doesn't. I keep every property value as it is: text, font, location, size and TabIndex.

Testing is mostly a build, which confirms that no reference to `label5` remains. After that, a quick manual check of both constructor paths. In the path that takes `_dataManagement`/`planPaths`, the staff caption and combo box should both be hidden and the export checkbox should move up. In the other path, "担当者" should show at the same spot next to the combo box.